Two BoundBlock operators that should return a new result, the one that makes a block canonical at a given scale and the one that compresses it, also change the block passed in. Callers expect the operand to keep its state, so the source object must no longer be modified.

Right now the canonicalisation operator calls mcadincl.MbbMakeCanonical on obj.m_pboundBlock and only then builds new BoundBlock(obj). The compression operator does the same with MbbCompress. The native routines mutate the block they receive, so the caller's object is changed in place and the "copy" simply mirrors that already-changed state. The comments even describe this. That is a hidden side effect on an operator, which users reasonably read as pure.

The fix is to take the copy first and run the native call on result.m_pboundBlock, then return result. I'm assuming the BoundBlock copy constructor gives the copy its own native block rather than sharing obj's pointer. That still needs a look, because if the block is shared the side effect stays. The null-operand early return is left alone. A test should keep a snapshot of the operand, apply each operator, and assert the operand is unchanged while the result matches what the native call gives.